Every admin and report test class in Shop.Tests keeps its own copy of the same small helpers: an admin-cookie browser, unique names, scalar/row queries, postback clicks, hidden-field and row-link lookups, and the Mono connection-string warm-up. The copies drift and clutter each class. I want one shared set that all tests use, with behaviour unchanged.

ReportsTests has its own static constructor that touches DBHelper.sqledition. It also has private Admin() and Unique() helpers that are word for word the same as those in AdminMembersTests, AdminDeliveryTests, AdminPromotionsTests and the content/system tests, and a Scalar() that is word for word the same as the one in AdminMembersTests. Those classes also repeat Click, Hidden, Row and LinkInRow, and the content/system tests have a Link helper. I plan to move all of these into one static Pages class and bring it into each file with "using static Shop.Tests.Pages", so every call site keeps working without edits. A base class would also work, but it would force a hierarchy on test classes that share nothing else.

The tricky part is the warm-up. DBHelper reads its connection string once, and under Mono that read comes back empty once System.Web's configuration has loaded, so it has to happen before any page is fetched. If it moves into a static constructor on Pages, it only runs the first time a Pages member is touched. In practice that is Admin(), which runs before the first fetch, but I still need to check any test that builds a Browser directly. Helpers that stay local, such as Span, Text, Field and ControlInRow, do not clash, because class members take precedence over statically imported ones. The check is that the existing suite still passes under Mono.